Sending mail through a configured proxy to the SMTP server on port 587 fails. When a proxy is configured, the client starts TLS on the proxied socket immediately and then connects again directly, bypassing the proxy. Proxied sends should go through the proxy and follow the normal STARTTLS flow.

Right now, when `_LimiProxy` is set, I get a socket from the proxy and call `AttachSSL` on it with the host. That starts TLS on the socket before anything else happens. Then `Connect(cntHOST, cntPORT)` runs anyway, because it sits outside the proxy branch, and it probably opens a second, direct connection that ignores the proxy. After that `StartTLS` runs. The comment below the connect block already says port 587 wants a plain connection that is upgraded with STARTTLS before login. So attaching with TLS up front contradicts the flow the code goes on to use, and the unconditional connect defeats the proxy.

The fix is to attach the proxied socket in plain form with `Attach(varSocket)` and to move `Connect` into an else branch so it only runs without a proxy. Both paths then meet at `StartTLS`. I could keep `AttachSSL` and skip `StartTLS` when a proxy is used, but that would make the proxied path speak implicit TLS on a port that expects STARTTLS. I should check that `Attach` reads the server greeting the same way `Connect` does. A test should check that with a proxy, no direct connect is made, and that STARTTLS is issued on the proxied socket.